The Title control writes its text unencoded, so a value like "Q&A </title>" breaks the page markup. A bare MetaTag with no name throws instead of rendering a sensible default. Titles should show as plain text, and MetaTag should default to "Keywords".

Right now `Title.Render` writes `Value` straight to `output.InnerWriter`, so ampersands and angle brackets go out raw. A value containing "</title><b>" closes the element early and adds markup. The same render path is right; the text just needs `HttpUtility.HtmlEncode` before it is written, and the comment should say so. `MetaTagName` falls back to `String.Empty`, and rendering with an empty name throws `InvalidProgramException`. So a freshly dropped `MetaTag` fails. I'll have the getter return "Keywords" when ViewState is unset, and give `Title.Value` a non-empty default too.

The throw for an empty name stays. It now fires only when someone sets `MetaTagName` to "" explicitly, not when the property is left unset. Both `DefaultProperty` attributes name properties that do not exist ("TagName", "Content"), so I'll point them at `MetaTagName` and `Value`. The tests should check three things. A default `MetaTag` renders name "Keywords" with empty content. An explicitly empty name still throws. A title of "Q&A </title><b>" comes out fully entity-encoded, and the old test name `TitleWritesValueAsItStands` no longer fits.